The HUD text describing the extra-collect ad effect always says "2×", no matter what multiplier the effect actually applies. If the effect's strength changes, players would see a wrong number. The label should always show the effect's real multiplier.

The constructor of HUDState builds _adEffectLocalizations, and the ExtraCollectAdEffect entry formats "ad_effect_collect" with a hardcoded Localization.Integer(2). That literal is a second copy of the effect's strength, so the UI and the gameplay can silently drift apart. I want the label to read the value straight from ExtraCollectAdEffect.Multiplier, which is probably a static member on the effect, so there is one source of truth. That member has to be reachable statically, because the dictionary is built in the constructor and not from an instance, and it has to be an integer type that Localization.Integer accepts. That still needs a check. The speed entry keeps its own hardcoded 2.0, and I'm leaving it as it is for now.

While I'm in the file, the explicit (AdEffect) cast in OnAdEffectButtonPressed<T> looks redundant, assuming GetEffect<T> already returns something typed as T or AdEffect. I'll drop the cast. The null check behaves the same either way.

A test should check that the collect label's number equals ExtraCollectAdEffect.Multiplier.